The cooling-efficiency interpolation functions for prospects C14 to C19 (the RAFFRESCAMENTO_Prospetto…_eta1 and …_Cd functions) each check their intermediate and final values with isNumero and fall back to 0. These checks should use the shared isNumero helper from the program utilities, TERMOLOG.Strumenti.Programma. The bare name should not be left to resolve through whatever happens to be in scope. The outcome must be a clean build with unchanged results: values the helper rejects still become 0, so an out-of-table or NaN temperature never stops the calculation.

Each of these functions does a two-stage linear interpolation over a table prospect. The first stage produces y and yy along one band, and the second produces yyy along the air temperature band. C18 and C19 do a single interpolation on Fk into YYY. After each step the code runs `If Not isNumero(x) Then x = 0`. The comments explain why this matters. A NaN temperature matches no Case, so the bounds stay 0, the bands have zero width, and the division gives a non-number. At that point the guard alone decides the result. The guards carry real weight and must keep working exactly as they do now.

The problem is the bare call. The unqualified isNumero probably no longer binds cleanly, either because it is ambiguous or because it is not imported here. The same partial module clFunzioni_11300 spreads over several files, and those files are being moved to the fully qualified TERMOLOG.Strumenti.Programma.isNumero too. So are clIlluminazione and cl11300_2017. I want this file to match, so that every guard in the module calls the same helper.

I could add an Imports for TERMOLOG.Strumenti.Programma at the top of the file instead. I prefer to qualify each call. An Imports pulls every name in that namespace into this file's scope, and the project is also renaming enum members elsewhere (E_FILTRO and E_SINGOLO_SERVIZIO). Widening the scope invites fresh clashes. Another option is a small private wrapper inside the module, but that adds a second isNumero-like name, which is the kind of ambiguity I am trying to remove. Qualifying each call is verbose, but it is explicit and consistent with the sibling files.

The edge cases come down to what the helper rejects. Before relying on it, I still need to confirm that TERMOLOG.Strumenti.Programma.isNumero rejects NaN, and ideally positive and negative Infinity too. The division by a zero-width band, (yy1 - yy0) or (XXXX1 - XXXX0), can produce either NaN or Infinity depending on the numerator. If the qualified helper treated Infinity differently from whatever the bare name resolved to before, these functions would quietly start returning Infinity instead of 0. Nothing clamps the interpolation weight, so air temperatures outside the table extrapolate, and those values are finite and must pass through untouched.

Beyond this file, the other parts of clFunzioni_11300 need the same treatment so the module compiles as a whole. Those include the C-prospect diffinterpolazione and Risultato guards and fw_mensile. The calls in clIlluminazione and cl11300_2017 need it as well. cl11300_2017 falls back to 1 rather than 0 in the Eta_g_d and Eta_g_s cases, and that fallback must stay as it is. I should also search the project for any remaining bare isNumero calls, so the build does not fail somewhere I have not looked.

A test should pin down three things. First, RAFFRESCAMENTO_ProspettoC14_eta1 should give the value the comment works out, 1.16275, for the inputs it describes. Second, a NaN air or water temperature into C14 to C17 should return 0 rather than NaN. Third, a NaN Fk into RAFFRESCAMENTO_ProspettoC18_Cd and RAFFRESCAMENTO_ProspettoC19_Cd should also return 0. Those checks cover both the normal interpolation path and the fallback path that now depends on the qualified helper.